The mining window's Facebook post about new coins never fires. The unconfirmed reward it compares against is saved on the same tick just before the check, so the two values almost always match. When a post does go out, it names the stored value rather than the fresh one. The controller request raised when the form loads also hands subscribers an empty controller. Separately, connecting starts the update timer but not the next-update countdown. Posts should go out when the unconfirmed reward differs from the previous tick and name the current amount. The load event should carry the real controller.

Right now the update tick reads the miner state, stores `State.unconfirmed_reward` into `LastCoinsStateUnvalidate` straight away, fills the labels, and then calls `PostFacebook`. `PostFacebook` fetches the state a second time and exits if `LastCoinsStateUnvalidate` equals the new `unconfirmed_reward`. Both reads happen within moments on the same tick, so the comparison is effectively against itself and a post almost never goes out. Its own comment describes exactly this "same tick" behaviour. When it does post, it formats `LastCoinsStateUnvalidate`, which is the older of the two reads.

The fix I want is to make the stored value mean "the reward seen on the previous tick." I'll move the assignment to after `PostFacebook` returns, still inside the `Try`. That way the comparison inside `PostFacebook` sees last tick's value, and the message is formatted with `AktualState.unconfirmed_reward`. I could instead compare against the `State` already fetched in the tick handler and drop the second fetch. That would touch the method's signature and the early-exit block above it, which I'd rather leave alone. Moving one assignment keeps the change small.

That introduces a first-tick case. Before any successful tick, `LastCoinsStateUnvalidate` is probably still `Nothing`, and a raw inequality would post the entire existing balance the moment the user connects. So the guard exits on `Is Nothing` as well as on equality. A tick that throws before reaching the assignment leaves the previous value in place, so the next successful tick compares against the last good reading. I'll also rewrite the comment in `PostFacebook` to say it compares against the last tick.

Load has an ordering problem. `ControllerReqired()` raises `ControllerSyncReqired(Me.LorsariaController)` before the field is assigned from the MDI parent's `ControllerProxy`, so handlers receive `Nothing`. The comment on `ControllerReqired` even says so. I'll move the call to just after the `SyncLock` block that sets `LorsariaController` and `QuavevoToolset.LocalController`, and drop that comment. It has to come before the `lorsaria.SetupMode` branch, so anything the handlers set up is in place before that branch runs. In the connect path, `UpdateModule` is started but `NexUpdateCoundown` is not. It probably exists already as a form timer and just needs starting alongside, which I should confirm.

A test should pin down the following. The first successful tick never posts. A tick whose unconfirmed reward equals the previous tick's does not post. A tick with a different value posts a message containing the new value, not the old one. After load, the `ControllerSyncReqired` handler receives a non-`Nothing` controller. Starting from connect should leave both timers running.